Several types in the certificate and OCSP handling code have meaningless names: `cpx`, `WrappedSource2`, `EncodedValue2`, `PdfDocument2`. This makes signature and revocation code hard to read and review. They should be renamed to say what they hold, without changing behaviour.

In `CertificateHolder`, `alef()` builds one entry per element of `sequence.GetResponses()` by wrapping `ResultSource.GetInstance(responses[i])`. The element type is `WrappedSource2`, and each entry holds a single OCSP response for one certificate. `CreateProvider()` returns `sequence.GetExtensions()` typed as `cpx`. `cpx` is really an extensions collection, since `ResultProviderBase.Create` calls `GetValue(identifier)` on it to fetch an extension value. I am renaming the types rather than adding wrapper classes, so call sites stay direct: `cpx` becomes `X509Extensions` and `WrappedSource2` becomes `OcspSingleResponse`.

The abstract signature in `ResultProviderBase` has to change together with every override, so it also touches `ValueWrapper`; the rename also reaches `TypedHeader.GetExtensions`, `ItemReference` and `Collector`, which use the type without overriding anything. The method name `alef` stays as it is, because renaming it would reach further into callers. No logic changes here, so the main test is that the project builds. Existing tests that read extension values and OCSP single responses should give the same results as before.